The proxy classes in VelleLor.SD no longer fit the Caché client provider we now build against. Every server call declares its return type with an enumeration that the provider has replaced. Other proxy projects are moving to the provider's current type identifiers at the same time.

This class needs the same update. Each server method should still be called with the return type it has today: string, status, byte array, boolean or void. The existing return-value casts and argument passing must stay correct, so callers of these accessors and validators notice no change in behaviour.

Every method in this class follows the same pattern. It takes a CacheMethodSignature from the connection and declares the return type with SetReturnType using a CacheSysType value. It adds arguments, runs the method with RunMethodS or CacheObject.RunClassMethodS, casts ReturnValue to a concrete return-value class unless the method returns void, and clears the signature in finally. The CacheSysType values in use are STRING, CACHESTATUS, OBJECT, VOID and BOOLEAN. The sibling proxies are dropping CacheDataType, CacheReturnType and CacheDataTypes for ClientTypeId and ClientObjTypeId. That probably means the provider now expects the new identifiers in SetReturnType, so this file has to follow.

Only the return-type argument should change. The comments already stress that the declared type and the cast have to agree: STRING goes with CacheStringReturnValue, CACHESTATUS with CacheStatusReturnValue, and OBJECT with CacheBinaryReturnValue. So I map each value by what the cast expects, not by its old name. STRING becomes tString, CACHESTATUS becomes tStatus, VOID becomes tVoid and BOOLEAN becomes tBool.

OBJECT is the one that needs care. The code suggests the obvious move of turning OBJECT into tObject, and the other proxies do use tObject for real object-reference properties such as Mwst, OP and Feld. But the *GetObject methods here, like ChargenZugangGetObject, DestTransportGetObject and EtikettentypGetObject, return a byte array through CacheBinaryReturnValue. Declaring tObject would most likely make the provider produce an object return value, and the binary cast would then fail at runtime. So these calls get tBinary.

The rest of each method stays as it is: the argument Add calls and their by-reference flags, the RunMethodS and RunClassMethodS calls with their method names, the casts, and the finally-block Clear. That includes the Etikettentyp lookup methods that pass K1 with conn and typeof(DBPrint.Etikette) and pass id by reference. They only get tBool in place of BOOLEAN. The cast and reads in those methods are not in the hunks shown, so I still need to check that the boolean return value class they use matches what tBool produces.

The string-returning calls, like FaxDisplayToLogical, keep sending null input. Null server values should still come back the same way, as null strings or null decimals, as long as the type identifiers map one to one. The void method that takes HilfstextOid and Lang reads nothing back, so only the declared type matters there. Beyond this file, every other generated proxy using the old enumerations has to move too, or the build stays broken. Since the chosen type is easy to get wrong, I should search the whole project for any remaining CacheSysType, CacheDataType or CacheReturnType references.

A test should run one method of each kind against a server with known data. A GetObjectId call should return the expected string and a GetObject call the expected byte array. An IsValid call should return a status for a valid value and for an invalid one. The boolean Etikettentyp lookup should return its result and write the found id back into the by-reference argument. The void call should complete without an exception. Above all, the test should confirm that no cast of ReturnValue throws, because that is where a wrong identifier, such as tObject in place of tBinary, would first show up.